The coordinate file import does not fit the current platform API. It still uses feature class kinds (a "normal" kind and a "utility network" kind) and an "Information" log level that this API version no longer offers. It also builds its plug-in handler from the application's connection. Importing parsed points into a chosen feature class should work again: points go to utility network classes through the utility writer and to ordinary point classes through the standard writer. Any other class is declined. Progress and result messages should appear in the import log at the platform's ordinary log level.

Today the writer selection switches on `FeatureClass.Type`. It expects `FeatureClassType.Normal` for the standard writer and `FeatureClassType.UtilityNetwork` for the utility writer, and any other kind falls through to false. In this API version the type enum describes geometry (`Point`, `LineString` and so on) rather than network membership, as the tracing code also shows. So the switch no longer says whether a class belongs to a network. The status and count messages are also written with `LogMessageType.Information`, and the `DBWriter` side does the same. These need to use `LogMessageType.Log`, the level used for ordinary log entries here.

Because the type no longer carries network membership, I ask `UtilityFeatureClassFactory.GetInstance(FeatureClass)` directly. If it returns a utility class, that decides it, and I hand the result to `UtilityDBWriter`. Only if it returns nothing do I look at the geometry type, and only `FeatureClassType.Point` gets a `StandardDBWriter`. The order matters. A network node class is probably also of point type, so checking the type first would send utility classes down the standard path and skip their topology handling. This relies on `GetInstance` returning null, not throwing, for a class outside any network. I still need to confirm that. If it throws, I have to guard the call. Line or polygon classes outside a network now return false, which fits a coordinate import that only produces points. The behaviour when `DistributeWithFC` is off or `FeatureClass` is null does not change.

The plug-in handler should be built from `connection`, the connection already in scope there, not from `Application.Connection`. It probably is the same connection, but going through the application object may not hold in this API version. I need to check that `connection` is non-null whenever `pluginHandler` is first created. Alongside this, the standard `DBWriter` switches its bulk inserter to `BulkInserter.InsertMethod.API` and its log level to `Log`. Any other caller of the old enum members probably needs the same treatment.

Tests should cover the writer choice. A utility network point class gives a `UtilityDBWriter` and true. A plain point class gives a `StandardDBWriter` and true. A non-network line class gives false and no writer. A null feature class, or distribution turned off, gives false. Separately, the parse and insert summaries ("no features inserted", N inserted in total, N points parsed) should reach the log as `LogMessageType.Log` entries.